In LiquidVisuals.Rebind, the local that receives the liquid's world byte is named `world`. That reads as a world object rather than a byte, and it sits next to the `WorldByte` field it fills. I want the name to say what it holds so the method is easier to read. Behaviour must not change.

Rebind calls LiquidTileRegistry.TryGetWorldByte with the look's LiquidId and stores the success flag in look.HasByte. It then forces HasByte to false when the byte comes back as 0, because byte 0 maps to no system. Finally it assigns the byte to look.WorldByte. The out variable is called `world`. In code that also deals with world state, that name suggests an object, not a single byte, and it does not line up with the field it ends up in.

I'll rename it to `worldByte` so it matches both `WorldByte` and the method name TryGetWorldByte. The variable is local to this method, so the rename touches only its declaration, the zero check and the final assignment. Nothing outside the method changes. Logic and order stay exactly as they are, including the zero-byte override, so no new test is needed. Existing behaviour should simply still hold: an unresolved or zero byte leaves HasByte false, and WorldByte still receives whatever value the lookup returned.